After someone picks an entry from one of the left bar's drop-down menus, typing into a subtitle cell is unreliable. One case: the menu's first row turns tap mode on, and the user then clicks a cell and types. The keystrokes do not reliably end up in the cell they clicked. The focus seems to get lost when the menu closes. Typing into the clicked cell should work right after a menu pick, just as it does when no menu was used. This matters because subtitle editing is driven by the keyboard, and picking a mode from the bar is a common step right before typing.

The test class already has a real-input check for tap mode. It focuses the main window through xdotool, focuses the RichTextBox, sends "a b" with SendKeys, and waits for the text to arrive. It never touches the left bar menu, so it cannot catch the case where a pick in the UCGroupCmdList is followed by a click on a cell. My reading of the cause: the list takes keyboard focus when it is clicked, and then it removes itself once the pick is made. A focused control that leaves the form takes the form's focus with it, and the click on the cell does not reliably get it back. The fix belongs in the list's Init. Marking it non-selectable means a click leaves focus where it was. I prefer that to restoring focus by hand after the pick, because restoring would need to know the previous owner and would still race with removal.

For the test, I want real mouse clicks and not calls like box.Focus(), since calling Focus would hide the bug. I will move the inline xdotool Process.Start into a small helper and add a Click that converts a control-local point to screen coordinates and does mousemove plus click 1. The test loads rows, pauses at 2.5, and finds the first CmdGroup on the UCMainBar with more than one entry. It clicks the centre of that group via LocalToGlobal, waits for a UCGroupCmdList to appear under the bar's parent, and clicks near the top-left of the list to pick the first row. Then it waits for PatMode to turn on.

After that, it clears the box, clicks into it, waits for box.Focused (keys go where focus is when they are sent), and sends "r s". It asserts the text arrives, with the box text as the failure message. A finally block resets PatMode so other tests are not affected.